When this DAQ component opens its own database connection and is then disposed, that connection is never closed. It only gets closed through a separate path, so an opened connection can leak. Separately, merged TTL channel values are written to a target that may not be configured, which can throw. Both should be handled gracefully.

Right now `Cleanup_Managed` is empty. The only place `m_InternalConnection` gets closed is the block near the end of the later method, and it runs only when the instance opened the connection itself (`m_bCloseConnection == true`) and the connection isn't already closed. The comment there says outright that Dispose never closes it. I'll put the same three-part guard into `Cleanup_Managed`: non-null, state not `Closed`, and the ownership flag. That way disposal closes an owned connection without touching one passed in by a caller, and calling Close twice stays harmless because a closed connection is skipped. I'll also reword the comment so it no longer says Dispose leaves the connection open.

In the TTL merge branch, `m_ChannelMap.m_TTLChannelTarget.Value` gets assigned with no null check. When no TTL target is mapped, I'll still compute the RAW value and just skip the write. Tests should cover three cases: dispose after the instance opened its own connection leaves it `Closed`; an externally supplied connection stays open after dispose; and merging TTL channels with no target configured doesn't throw.